When a grid filter's first condition sits inside a nested group (for example an Or of an And group) or follows "Not ", the helper that collects the filtered column names returns a wrong name instead of the real field. Those columns should be named correctly so they can be made visible.

GetGridColumnVisibleTrue turns each operand of the criterion into a string. It then takes a substring from index 1 up to firstCounter, which the doc comment describes as the first "]". That only works when the string begins with "[". A nested group's text probably starts with one or more "(" characters, and a negated operand starts with "Not ". In both cases the slice keeps leading junk such as "[Meslek" or "ot [Ad", and that junk goes into the list. My fix finds the first "[" and takes the text from just after it up to firstCounter. I prefer this to trimming known prefixes one by one, because any prefix is then handled the same way. I also update the summary so it says the name starts at the first "[".

For the test, I build a top-level group whose single operand is an Or. That Or holds an And group that starts with Meslek, plus a plain Ad condition. The test asserts that the result is exactly "Meslek". Only the first bracketed name of each operand is taken, so that is the whole expected list.